The billing screen lets a user select waybills for one customer whose truck currencies differ, such as RMB and HKD, and build a statement from them with either the add-new or the add-charge button. A statement should hold one currency only. Both buttons should refuse mixed-currency waybills with the message "所选运单币种不一致, 无法生成对账单！ " and create no statement.

The statement-building path already refuses several bad selections before it writes anything. It refuses when no customer is chosen, when no waybill is ticked, when a waybill is unapproved, when the billing periods differ, and when a waybill is already billed. Both btnAddnew and btnAddCharge run checks of this kind, as the existing expected message list shows. Currency is not checked, though. Two waybills of the same customer whose Truck_CcyCode values differ probably pass through and end up in one statement in TB_BillReceiptForAcct. The fix is one more check of the same kind, placed with the period and billed checks, and it has to be in both button handlers. Fixing only one would leave the other open.

In the test I set TAS002's Truck_CcyCode to HKD, tick TAS001 and TAS002, and press each button in turn. I expect the currency message twice, in the order of the presses, and it sits before the final "没有数据记录" message. The existing check that no TB_BillReceiptForAcct row exists for TAS% customers confirms that neither press created a statement.